Several typed DataTables carry public per-table row events that nothing in the project appears to use. spRollByProductDataTable declares Changing, Changed, Deleting and Deleted events for its typed rows. We want these unused declarations gone so the tables expose only members people rely on. Subscribers can keep using the standard DataTable row events.

Right now spRollByProductDataTable, which inherits TypedTableBase(Of spRollByProductRow), declares four public events. They are spRollByProductRowChanging, spRollByProductRowChanged, spRollByProductRowDeleting and spRollByProductRowDeleted, all typed as spRollByProductRowChangeEventHandler. They make the table's surface larger and hint at notifications that consumers probably never hook. I am removing the declarations themselves, not commenting them out or marking them obsolete. The same cleanup goes through the other typed tables in DsProGenBo, DsProCshFo and the RS_* namespaces. In some of those tables I only drop part of the set, so I am not treating it as all-or-nothing.

Before deleting, I need to search the solution for AddHandler, RemoveHandler, Handles clauses and RaiseEvent that name these events. A RaiseEvent left in an OnRowChanged-style override, or a handler in a form, would stop the build. After the removal, the spRollByProductRowChangeEventHandler delegate and its event-args class may be unused. That still needs a look, but I will leave them unless they are clearly dead. Rows still pass through the base DataTable RowChanging, RowChanged, RowDeleting and RowDeleted events, which the typed table inherits. A test should check two things: the typed table no longer exposes the four events, and handlers on the inherited base events still fire when a row is added, edited and deleted.